When I pick a MAME list from the menu, such as FAV, VERTICAL or HORIZONTAL, the game list still shows every MAME game. Only the games that belong to the chosen list should appear. Otherwise the list commands are useless for browsing a large collection.

The loader splits each line on '|' and fills a GameEntry, including Status, RefreshRate and Extra. It skips an entry only when it is hidden and withHidden is off, or when one of filter1 to filter3 rejects it. It never checks AppState.ow, so the menu's list choice has no effect. Field 19 is also never stored in entry.Driver, and the list checks probably need the driver. I am adding one more skip condition: when withHidden is off and AppState.sy is 0 (probably the MAME view), the entry must pass IsInOpenList. I extend the existing skip test instead of filtering afterwards, so the count and the SourceFiles indexing stay as they are. IsInOpenList caches the favourites in favoriteGames. I reset that to null at the start of every load so an edited favourites file gets read again.

Tests should cover four things. FAV shows only flagged games and stored favourites. VERTICAL shows only orientation "V". A list name it does not recognise shows every game. With withHidden on, nothing is filtered by list.